The test driver that plays the user's part on a tool's first form can only do three things today: set a property on a control found by name, invoke a form handler with `!Handler`, or `close`. Some steps a user takes cannot be expressed that way. The thing to change may be a field of the form that is not a control, or a member reached through a control or field. Some steps are a parameterless method call rather than a property assignment. I want the argument syntax to accept dotted paths for both property assignments and method calls, such as `field.Member.Method()`, so these tools can be driven end to end.

Right now the final branch of the argument loop splits each argument at the first dot and the first equals sign. It calls `mainForm.Controls.Find` with the part before the dot, takes the first match, and sets the named property from the text after the equals sign using `Convert.ChangeType`. That allows exactly one level: a control name and one property. A field of the form that is not in `Controls` cannot be reached, and neither can a deeper member. Nothing in the loop calls a method other than `close` and the `!` handlers, which always get the form and `EventArgs.Empty`.

I'll split path resolution into one helper that both branches share. The first name is tried as a control through `Controls.Find`, which keeps existing arguments like `SB.Text=...` working as before. If nothing matches, the walk starts at the form itself and treats the first name as a member of it. Every later name is looked up as an instance field, public or non-public, and falls back to a public property. The assignment branch then splits the left side of `=` at its last dot, so the final name is the property to set and everything before it is resolved. A new branch for arguments ending in `()` resolves everything before the last dot and invokes a parameterless method with that name. I check this branch before the assignment branch and after `close` and `!`.

A few edge cases need care. A control name that is also a field of the form still resolves to the control, because `Controls.Find` is tried first. The method lookup passes `Type.EmptyTypes`, so it only finds parameterless public overloads, which matches the syntax. Values after `=` may contain dots, and that is fine because the path now ends at the first equals sign. The usage line in the header comment has to mention the new form.

To test it, I'd run a tool through the driver with an argument that reaches a non-control field and calls a method on it. The test should confirm that old one-level assignments still behave the same, and that message boxes raised by the call are still printed as "MSG: ...".